When a histogram's distribution filter is on and the user opens the Filter Distributions dialog again and just clicks OK, the filter is switched off. The dialog does not show the filter as applied, so confirming it without touching anything undoes the user's earlier choice. Reopening and confirming the dialog should keep the current filter state, and a test should guard this.

The FilterDistributionsDialogVM constructor reads the model it is given and sets up SelectAllCommand, UnselectAllCommand and the help button. It never copies model.ApplyDistributionFilter into its own ApplyFilter property, so each new dialog probably starts with ApplyFilter false. When the user presses OK, that false is written back to the histogram's settings, and the filter the user had switched on is quietly dropped. The fix is to set ApplyFilter from model.ApplyDistributionFilter in the constructor, next to the other setup code. Seeding the dialog from the model means it shows the real state before the user edits anything. Doing it this way avoids special-case logic on the OK path that would have to guess whether the checkbox was really cleared or simply never loaded.

The test goes alongside the other JobChartsTests. It uses WithTraverse on a LinearBoreholeTeleviewer project and a launcher that picks the Aperture column in the histogram dialog, then opens the histogram. First it opens the filter dialog with ApplyFilter forced on and asserts that Settings.CustomOptions.ApplyDistributionFilter is true. Then it opens the dialog a second time, leaves ApplyFilter alone, presses OK, and asserts the filter is still true. That second step is the regression check.